When a saved vector drawing is opened, the loaded shapes are not fully hooked up to the editor. Drawing into the wrong canvas, and missing load, save and selection notifications, break editing, selection and saving of the reopened document. Reopened files should behave like freshly drawn ones.

In the open-file path I read the stream, close it, then call OwnerShapeManager.afterLoad(), set RedrawAll and invalidate pictureBox1. The OwnerShapeManager that comes back from the stream is probably deserialized, so it has lost its link to this control. It has no reference to pictureBox1 or buffer_graphics, and its LoadEvent, SaveEvent and objectSelected handlers are empty. The reloaded document then can't draw properly or report selection, and saving from it does nothing useful.

Before afterLoad runs, I'll re-attach everything. I call ResetShapeManager with pictureBox1 and buffer_graphics, then subscribe OpenFile_LoadEvent, SaveToMyselfFile_SaveEvent and objectSelected again. Doing this before afterLoad matters because afterLoad may need the canvas. Reusing the same handlers this control already uses keeps behaviour the same as for a new document. Tests should open a saved file, then draw, select, group, undo and save. They should check that selection fires and the save round-trips.